The search form lets users filter records by conservation status, but there is no way to filter by Doceasy status. Users need to pick a Doceasy status and a comparison operator, as they already can for conservation status, so they can narrow results by Doceasy state.

Right now the filter-building code hard-codes opdoceasy to TipoFiltro.NessunFiltro and leaves doceasy as an empty string, so the Doceasy criterion never reaches the query. The conservation filter right above it reads its value from ddlStatoConservazione and its operator from ddlOperatoreStatoConservazione, and I follow that same pattern. I read the operator from ddlOperatoreStatoDoceasy.SelectedValue and the value from ddlStatoDoceasy. The arancia filter stays hard-coded as it is.

One difference from the conservation code is that I don't call SelectedValue.ToString() unguarded. I only read the value when SelectedValue is not null. The dropdown probably has a blank first entry, and that entry should send an empty string so no filter is applied. The two dropdowns still have to be created and filled with items and operators, probably in the designer and the form load code. A test should check three cases: a blank selection applies no Doceasy filter, a chosen status with an operator filters correctly, and a null SelectedValue does not throw.